Several methods in the unsupported trimmed-curve helpers of the V251 API have local variable names that say the opposite of what the values are. Unwrapped core objects are called "wrapped…", a core plane is called coreFace, "Timmed" is misspelled, and a translation matrix is named as if it were a scale (local_S_M_scale, local_C_NewCurve). Anyone maintaining this code has to re-derive what each value really is. Please give these locals names that match their meaning. Behaviour, signatures and results must stay exactly the same. The point is clarity and to avoid mistakes in later edits.

In the face overload of the extend-up-to helper, Face.Unwrap gives back the core face, yet the variable holding it is named wrappedFace. The result of TrimCurveUpToHelper.ExtendCurvePointUpTo is an unwrapped core curve, yet it is stored as wrappedTimmedCurve, which also has the typo. The plane overload repeats that result name and keeps the unwrapped plane in coreFace, which suggests a face when it is a plane. The translate method builds a matrix with Matrix.CreateTranslation but names it local_S_M_scale. The transformed curve is local_C_NewCurve, a prefix style whose meaning is unclear and which only local_S_M_scale also uses in these methods. The names invert the wrapped/core distinction the wrapper layer depends on. That distinction is what tells a reader when TrimmedCurve.Wrap still has to be applied.

I am going with plain descriptive renames and leaving the structure alone. The file already uses coreTrimmedCurve for unwrapped values, so I follow that with coreFace and corePlane. The helper results become extendedCurve in both overloads, which keeps them alike. The matrix becomes translation and the copied curve becomes translatedCurve. I also thought about folding the two extend overloads into one shared private routine. That would change the shape of the code beyond a rename and take on overload-resolution questions, since ExtendCurvePointUpTo is called with a face in one place and a plane in the other. I am leaving it for another time.

Every rename is local to its method, so no callers or other files are affected. I still need to check that the new names do not clash with anything in scope. The translate method's name is not in view in the lines I am touching, so I check it to be sure translatedCurve fits what it does. The "curve", "face", "plane" and "vector" strings passed to Unwrap stay as they are. They are probably parameter names used in error reporting.

Nothing about behaviour changes: the null checks, the Face type test, the Interval passed to TrimmedCurve.Create, and the null return when extension fails all stay put. Any existing tests should pass unchanged. If new ones are added, they should pin down that a translated curve keeps the original interval, and that extension returns null when the helper returns null.